The settlement-method management form in ZnTcProc.JcsJ does not come up as a working screen. Its toolbar buttons, edit strip, binding source, grid and panel are declared as fields, but nothing creates them or lays them out. The form probably fails to build, or opens blank and throws null references. It should open titled "结算方式管理", with the main toolbar (添加, 刷新, 显示, 表格设置, 退出) and the edit strip (保存, 取消, and an 编辑 menu) across the top. A grid bound to the settlement-method data should fill the rest.

Right now this form declares its controls: tsbAdd, tsbRefresh, tsbExit, tsMainMenu, tsbEdit and its menu items, _bsJsfsB, c1FlexGrid1, panel1 and components. Nothing constructs or arranges them, so any code that touches them has nothing to work with. The constructor probably expects an InitializeComponent to exist. Sibling forms in this and other namespaces need the same thing, so I'll follow one shape across all of them. I'll write a compact InitializeComponent by hand rather than a full designer file: create components, build each ToolStrip and fill it with AddRange, and put the edit items under the 编辑 dropdown.

Layout depends on docking order. Panel1 fills the form and holds the grid. I add controls as panel1, then tsbEdit, then tsMainMenu, so WinForms docks the main menu at the very top, the edit strip under it, and lets the panel take the remaining space. The grid's DataSource is _bsJsfsB, and that BindingSource is created with components so it gets disposed with the form. For now, button text comes from the Chinese labels. The one exception is tsbZddw, whose purpose is unclear, so its text is just its name. Unlike some siblings, I set no ClientSize here and wire no Click handlers. The existing code still needs checking for where handlers get attached. I add the System.Drawing using to match the other forms, even though this file doesn't need it yet.

A test should construct the form without exceptions and check a few things: the title, that c1FlexGrid1.DataSource is _bsJsfsB, that the main strip has its seven items in order, and that tsbEditMenu contains the delete and write-backup items.